The viewer's code for the performance grids, the charts and the hardware status list relies on bare numbers. The check-box column and the target column are addressed by position, the hardware state icons by raw image-list slots, and the chart series line widths are hard-coded. Nothing says what each number means, and the same values are repeated across several forms. Moving a grid column, reordering the image list or restyling the charts means hunting down every literal and risks missing one. I want these values named in one place and used consistently, with no visible change in behaviour.

Today the summary and performance code reads and writes the check state through row.Cells[0] and datagrid[0, rowIndex]. SetTableEnabledSummary also uses datagrid[1, rowIndex] to skip rows whose target cell is empty. The same index 0 appears when the check table is saved before a refresh, when it is restored afterwards, when the legend colour is painted into the first cell, and when series are enabled from the grid. The hardware list maps each state string to image indexes 4, 5, 6 and 7. The highlight code sets BorderWidth to 2 for a selected line series and to 1 for every unselected series, whether area or line.

None of these numbers is wrong. The trouble is that their meaning lives only in comments such as "Only column 0, the check box column, toggles series". The same literals are scattered across this file and the other form files, in the CellValueChanged handlers, the reset-to-checked loops and the row population code. If one site drifts, the check state and the visible series fall out of sync without any error.

I am replacing each literal with a named constant that says what it is. LISTIDX_CHECKBOX and LISTIDX_TARGET are the grid columns. HARDWARE_ICON_NORMAL, HARDWARE_ICON_WARNING, HARDWARE_ICON_ERROR and HARDWARE_ICON_UNKNOWN are the image slots, matching the existing HARDWARE_STRING_* cases. For the widths, I am giving each chart kind its own role instead of one shared "width" constant. CHART_DESIGN_STACKLINE_WIDTH covers unselected area series. CHART_DESIGN_SUMMARY_LINE_WIDTH and CHART_DESIGN_SUMMARY_LINE_SELECTED cover summary line series. CHART_DESIGN_LINE_WIDTH and CHART_DESIGN_LINE_SELECTED cover performance line series. A single pair of constants would also work with today's values, but the summary and performance charts are styled in separate methods. Keeping them apart lets one be tuned without touching the other. The form that first sets the widths when series are built should use the same names, so the initial width and the post-selection width cannot disagree.

The constants must carry exactly the values the literals had: 0 and 1 for the columns, 4 through 7 for the icons, and 2 and 1 for the widths. Otherwise this stops being a pure rename. I still need to decide where they are declared so that every partial form file can see them. The selected area-series branches keep their literal 2 for now; whether they deserve their own name is worth a separate look. Some column positions beyond the target column, such as index 2 in the performance row population, are outside this rename and stay as they are.

The other files have to move in step. That covers the CellValueChanged handlers that compare e.ColumnIndex to the check column, the loops that reset every row to LISTCHECK_TRUE, the code that fills the check and target cells for new rows, the dictionary that saves check state by ChartKey, and the calls to PerformanceOutLine that pass table layout indexes. Any literal left behind would silently keep the old meaning if a column ever moves.

A test should pin down behaviour that must not change. Toggling the check cell enables and disables the matching series. Check states survive a refresh through the saved map. A row with an empty target cell leaves its series untouched. Each hardware state string gets the same icon as before. Selected and unselected series end up with the same border widths as today in both the summary and performance charts, including 3D line mode.